The multi-factor login dialog breaks in several cases. When the mechanism that asks for a PIN is not the one on the second challenge, Continue sends the PIN against the wrong challenge. When a challenge offers a list of mechanisms and the chosen one does not start out-of-band, the dialog still issues a request for it. And when a plain typed answer alone completes the login, the dialog does not finish: Continue stays disabled and the user is stuck. The dialog should handle all three cases and close with a valid session as soon as the server reports success.

Today, once a PIN-capable out-of-band step has started, the continue handler always calls AnswerChallengeRound2(1). The index is fixed no matter which challenge produced the PIN box. The place that creates that box already knows the table row it sits in, since it places the TextEdit with SetCell(tb, row, 1), and it stores the mechanism and text edit for the second run. I want to store a row-derived challenge index beside them and pass that instead of the constant. I plan to use row - 2, because the table rows probably start two rows ahead of the challenge list. I still need to check that offset against how the rows are laid out, so that the first and later challenges both map back correctly.

In AnswerChallenges, a challenge with a combo selection only builds a request body when the branch that sets action to "StartOOB" applies. When it does not apply, nothing stops the loop, so a request probably goes out with no body and a stale or empty action. The simplest fix is to continue to the next challenge in that case, since the picked mechanism has nothing to send until it starts out-of-band. The summary comment should say that list-picked mechanisms send only in that case.

The larger gap is a plain "Answer" that already ends the login. At the moment it only marks the row as succeeded via UpdateChallengeRow_Success. The comment notes that Continue is re-enabled in only one place, so the dialog waits forever. After marking the row, I check response.Data?.Result?.Summary for "LoginSuccess". In that case I read the token out of the response content using the same AdvancedLoginPollRoot shape the poll path probably uses, store it in m_SessionToken, set DialogResult.OK, close, and return so that no further challenges are sent. The null-conditional access keeps a response without a result from throwing, and the comment about Continue should mention this new exit.

Tests should cover three things. A PIN entered on a challenge other than the second must be sent for that challenge. A list selection that does not start out-of-band must send no request. A single answer that returns LoginSuccess must close the dialog with OK and the returned token.